The UI transition mediator loses requests. If Show is called while the hide animation is still running, or Hide while the show animation is running, the call is ignored because the state only updates when the animation finishes. Repeated Show calls restart the animation instead. A continue action that queues the next continue action has it wiped straight away. Transitions should follow the latest request, and chained continue actions should survive.

Right now _state changes only in OnShown and OnHidden. So during a hide animation the state still reads Shown, and a Show request hits the early return and is dropped. The reverse happens for Hide during a show animation. Meanwhile repeated Show calls during the show animation get through and restart it. The fix is to set _state to the target state as soon as Show or Hide gets past its guard, so the state follows the last request. Then a duplicate request is a no-op and an opposite request always goes through. OnShown and OnHidden probably still set the state too. That needs a look, because a late completion callback from an interrupted animation could otherwise overwrite the newer state.

ExecuteContinueAction invokes uiState.continueAction and then nulls it. Any action that assigns the next continueAction has its assignment erased. I copy the action to a local, clear the field, then invoke the copy. Tests should pin down three things: Show during hide still shows, a double Show calls view.Show once, and an action that sets a new continueAction leaves it in place.